Several view models wrap already-typed values in redundant casts, such as `as` casts on enum key/value lists, casts to the base model, and `(object)` on literals. The casts add noise and hide type mismatches. They should go, with no change in behaviour.

In the follow-up view model, `FollowTypeList` and `FollowStatusList` are filled from `EumConvertor.ConvertToKeyValueList(typeof(...).ToString())` and then cast with `as List<KeyValuePair<int, string>>`. I expect the converter already returns that list type, so the cast does nothing. The risk is that `as` quietly yields null if the types ever differ, and the failure would then surface later at `DeepClone()` or `Count`. Dropping the cast makes the compiler check the assignment instead. Before I rely on that, I still need to confirm the converter's return type and the property types.

I keep the `as` on `DeepClone()` because that call probably returns object, so the cast is still needed there. The same cleanup applies in other view models: the `BaseModel` casts before `.ID`, the self-cast on `PaymentWay`, and the `(object)` on `SelectWindow` flags. A quick check should show that both lists are still populated and that the "all" entries still land only in the cloned search lists, not in the edit lists.